The tool menu header has an RU/EN button that flips the interface language from inside the window. Remove it so the window no longer offers its own language toggle. Also stop the per-frame building selection highlight update from running in the main update loop.

Right now the header of the tool menu draws three things: the title, a button labelled "RU" or "EN" depending on MenuLanguage.English, and the close "X". Clicking the language button writes "Русский" or "English" into _interfaceLanguage.Value. I'm removing that button from the header. The title's width stays at width - 220f and the close button keeps its place at width - 60f, so the layout needs no other change. The _interfaceLanguage setting probably remains configurable elsewhere, but I still need to check that before relying on it.

Separately, the update loop calls UpdateBuildingSelectionHighlight every frame, right after UpdateBuildingTools. I'm taking that call out. Other parts of the project probably change along with this, so I need to check whether the method still has any callers or can be deleted. Any highlight state it leaves behind also needs a look. For testing, I'd confirm that the header shows only the title and "X", that "X" still hides the menu, and that building tools work without the highlight pass.